In the artifact window, the level-up and grade-up sub-windows each have a confirm button, but clicking it does nothing. Choosing two artifacts shows the success rate, yet the combine only happens if something calls the lobby handler directly. Players need the window's own button to level up or grade up the chosen artifact, the way the weapon's level-up button already does. Tests should drive the combine through that button, not the handler.

In GameStart, the artifact windows are assembled in code. For levelUpArtifactWindow and gradeUpArtifactWindow, the exit buttons are wired through WiredButton to OnShutDownLevelUpArtifact and OnShutDownGradeUpArtifact. ArtifactList hands back the button widgets (levelUpButtonWidgets and gradeUpButtonWidgets), but nothing attaches a click to the object that owns them. So the button can show up and, once two artifacts are chosen, turn its collider on, but a click reaches no handler. OnLetsLevelUpArtifact and OnLetsGradeUpArtifact exist on the receiver, yet no UI element calls them.

I plan to reach the button through the parent of the first widget, add a UIEventTrigger there, and Wire its onClick to the matching receiver handler. I am not using WiredButton here, because ArtifactList has already created that button. Building it again, or looking it up by name, would either duplicate it or tie the code to a hierarchy detail it otherwise keeps hidden. Whatever turns the collider on and off still decides when the click can fire, so I do not add a separate guard.

The tests should click the trigger on the widget's parent instead of calling the lobby methods. For level-up, they check that the magic's level becomes 1. For grade-up, they check that itemId goes up by 100 and that gold drops by the grade-up price.